On the mission selection screen, the star rating under each mission is drawn wrong. Every mission should show as many gold stars as its star count, with the rest gray. Right now players see ratings that don't match what they earned.

In the loop that paints the three star sprites for each mission, the outer index `i` picks the mission from `_missionSprites`, and the inner index `j` runs from 0 to 2 and is compared against `star_num`. The child lookup under "Stars", though, builds the name "hero_star" + i rather than "hero_star" + j. So for a given mission, all three passes rewrite the same single child, the one named after the mission's index, and the last pass wins. The other star children keep whatever sprite they had. Mission indices past the star child names probably make `FindChild` return null and throw.

The fix is to build the child name from `j`, the index that actually walks the stars. Nothing else in the loop needs to change, since the `j < star_num` split already picks gold or gray correctly. A check worth making: for missions with 0, 1, 2 and 3 stars, exactly `star_num` children among hero_star0–hero_star2 show "hero_star" and the rest show "hero_star_gray".